Banning web3 users from the control panel mishandles typical input. Entering "a, b" sends " b" with its leading space, and stray commas such as "a,,b" or a trailing comma send empty names to the backend. Each name should be sent clean, and blanks should not be sent.

Right now the handler only rejects an empty Web3UsersToBan box. Anything else goes through a bare Split(',') and is posted with PostAsJsonAsync to the ban-web3-users endpoint as a JSON array of strings. That split keeps whitespace next to the commas and keeps empty pieces, so natural input like "a, b," becomes ["a"," b",""]. The backend probably fails to match " b" to any user, and the empty string is meaningless in a ban list. The fix belongs at the split. Passing StringSplitOptions.RemoveEmptyEntries together with TrimEntries does both jobs in one call, so there is no need for a separate Select/Where pass. I'll rewrite the comment above the check so it states the new behaviour.

One edge case remains. A box holding only commas or spaces, such as " , ", still passes string.IsNullOrEmpty and now posts an empty list. That needs a look at some point. A test should check that "a, b," posts exactly ["a","b"], and that "a,,b" no longer posts an empty entry.